Restarting the tutorial currently also resets the main quest chain. The tutorial's menu locks only reach locks that are currently enabled, so hidden or inactive menus keep a stale state. Only the sub-menu buttons can show the "locked menu" bubble. Restarting should only relock the menus, every lock in the scene should update, and any menu should be able to refuse to open while locked.

Right now StartTutorial calls Reset and then MainQuestManager.Instance.Reset(1), so it also rewinds the quest chain. UpdateTutorialLocks walks TutorialLock.activeLocks, which probably holds only locks that registered while enabled. A lock under an inactive menu or panel therefore misses the update and shows an out-of-date state when it appears. I'll make StartTutorial do only the lock reset and leave quest progress to MainQuestManager. I'll also apply the dictionary to every lock returned by FindObjectsOfType<TutorialLock>(). I still need to check whether that call picks up inactive objects in this setup.

The lock check currently lives as a private IsLocked inside SubMenuUIController. The kitchen, achievement and schedule menus need the same refusal, so I'll move it onto TutorialManager as a public method. It reads MenuOpenDataDictionary[menuKey] and opens LockConditionUIController with the "lockedMenu" text. The indexer throws on a key it doesn't know, so every key the scene uses must exist in the dictionary. A test should play the quest chain through a restart, check that each menu opens only once its quest unlocks it, and check that the progress survives a reload.